Minion mating calls pick the wrong speakers. A soldier standing alone in hearing range may never talk. A minion that is parked in the pool or already dead can still be chosen, and calls can be attempted when nobody is in range. Calls should come only from active soldiers within range of the player: every such soldier should get a turn, and no other minion should ever speak.

When the timer fires, MinionManager walks minionBuffer and rocketMinionBuffer and gathers units into activeMinions, counting them in index. It reuses mostNumberOfMinions as the distance, but only sets it when the unit isActive. A parked or dead unit that follows an in-range one therefore inherits the stale distance and probably gets gathered too. I'll reset it to Mathf.Infinity at the top of each iteration in both loops. ActivateMatingCall then ignores index and picks from activeMinions.Length, which can reach stale slots from earlier passes. Random.Range(1,maxToTalk) is the integer overload with an exclusive upper bound, so the number of speakers never reaches maxToTalk. The duplicate check scans all of talkedAlready, whose unfilled slots are zero, so slot 0 looks as if it has already talked. With one unit in range that can stall the selection loop, and in general the first gathered unit is probably never picked.

I'll pass index in as inRange. I'll cap maxToTalk by it, use maxToTalk + 1, draw picks from 0..inRange, and check only the first numberTalked entries. I'll skip the coroutine entirely when index is 0, so an empty pass does nothing. The test spawns two soldiers in range and leaves one unit parked. Both soldiers must talk. After the second is shot, only the first keeps talking and the parked one never does. Nothing may log "broke!". Once the player moves out of hearing, no one talks.